The room report's "Both" view leaves out rooms that are neither A/C nor Non A/C. A hostel with a Dormitory room (or any other third type) shows the A/C and Non A/C rooms, but the dormitory is missing, and its beds, occupants and vacancies are missing from the Total row. The hostel summary report, meanwhile, groups every non-A/C room under Non A/C. The two reports therefore disagree for the same hostel. "Both" should list every room, with other types under Non A/C, so its totals match the summary.

In Hostel_HostelReports, the room listing for a hostel builds an A/C block and a Non A/C block from the same DataTable. The Non A/C rows come from a dt.Select on the escaped HostelName plus RoomType='Non A/C', and that block only renders when roomType is "Both". A room whose type is "Dormitory" matches neither filter, so under "Both" it silently drops out of the listing and out of the Total row. The summary counts every other type under Non A/C, so the two reports give different numbers for one hostel. The cause is that literal equality on 'Non A/C'.

I'll change the Non A/C filter to RoomType<>'A/C'. That way "Both" means A/C plus everything else, which is how the summary splits it. The alternative would be a separate block per room type. That would add a layout the summary doesn't have, and the two reports would still not line up column for column, so I'm not taking it. The comment above the block says the A/C and Non A/C blocks share quoting and per-room steps and must change together. Only the type predicate changes, and the HostelName quoting stays as it is. A room with a null RoomType probably still won't match <> in a DataTable filter, but that is a separate question.

The single-type path has to keep working. Asking for "Dormitory" by name should still list K-3 with its 3 beds. That goes through a different route from the Both-only block, so I want it in the test rather than assuming it. The vacancy rule must also hold. An over-filled room shows vacancy 0 and adds nothing to the total, while the summary keeps its signed -1 for the A/C column.

For the test, I add a 3-bed Dormitory room K-3 to the existing hostel. On the summary side, Non A/C should become 7 beds, 1 occupant and 6 vacant, and the hostel total should be 9, 4, 5. In the room report, "Both" must contain K-3, and its Total row must read 9, 4, 6: K-1 contributes 0 vacancy, K-2 contributes 3 and K-3 contributes 3. The A/C-only view must still exclude K-2, and the Dormitory-only view must show K-3 with 3 beds. Those numbers fix the rule that anything not A/C counts as Non A/C, and they keep the two reports consistent with each other.